The PDF font dictionary code reads poorly because the document class and its members have opaque names like c_G0B and c_SJD. Readers cannot tell that a constructor takes the owning PDF document, or that font lookups go through the document catalog. Readable names are wanted so the font-loading code can be followed and maintained.

Type1FontDictionary takes its owner document as c_G0B. When the font program is not embedded, it resolves a standard font through c_SJD.c_BAC or c_SJD.c_KBC, depending on FontKind. Here c_SJD is a protected property inherited from c_LJ that just forwards to the document's catalog. Both names hide what they mean. I am renaming the document class to PdfDocumentFile and the catalog accessor to DocumentCatalog, both on the document and on the c_LJ wrapper. This is a rename only: the branches on FontKind and the Undetermined initialisation in the constructor keep the same behaviour.

Because this is a type rename and not an alias or wrapper, every constructor that passes the document up the chain has to change with it. That includes SimpleFontDictionary, MMType1FontDictionary, c_LJ, the font descriptor classes and the property helpers. Otherwise the build breaks. I should also search for any other reference to c_G0B or to the old catalog name. No behaviour test is needed beyond a clean build. Existing font-loading tests should still pass unchanged.